The org chart tests build their two-block sample chart, log in and open it through a helper that lives inside the org chart test class, and they keep the main window in a field of that class. A new suite for the contact window and its note cards needs the same starting point, a block of the sample chart clicked open, and cannot reach that helper. Make the sample chart available to any test class. Also make sure that windows left open by an earlier test cannot answer to a later test's dialog captions, so suites stay independent of each other.

Right now OrgChartTests holds a private OpenChart and a private Record builder. OpenChart makes a fresh data folder, saves a registration with password "pw", adds the "Acme" account with com1 "Board", and fills globals.orec with four records: the Lee and Ng blocks, an oline between them and an iline from block 1 to block 2 with ilinetype 1. It saves them, starts the program under a Login dialog, presses Select on the selector and returns the frmOrgChart. It also stores what StartProgram returns in a private field called window, and every test ends by calling window.Close(). ClickOnBlockOpensItsContact looks up the frmContactNew through window.MdiChildren.

I am writing ContactTests for frmContactNew: saving a contact, note cards, and the limit on a full stack. Each of those starts by clicking Bo Ng's block on this same chart. I do not want to copy OpenChart and Record into a second class, so I will move both into the TestData module. OpenChart becomes Public there, and Record stays Private because only OpenChart needs it. Tests in either class can then call OpenChart() unqualified, the same way they already call NewDataFolder, ClickAt and CountRows.

The window field cannot move along with it. A module-level field shared between two test classes would be hidden state that is easy to leave stale. The main form is already reachable as globals.SAMmain, so the shared OpenChart can call StartProgram, ignore its return value, and read the selector and the chart from globals.SAMmain.MdiChildren. In OrgChartTests the field goes away, each window.Close() becomes globals.SAMmain.Close(), and the contact lookup in ClickOnBlockOpensItsContact uses globals.SAMmain as well. I should check that StartProgram really sets globals.SAMmain before it returns. If it does not, every test in this file will fail at the first MdiChildren call.

Once two classes drive the same forms, isolation becomes the bigger risk. Each test closes the main window at its end, but only if it reaches that line. A test that fails its assertions partway never reaches globals.SAMmain.Close(), and its forms stay in Application.OpenForms. The Dialogs helper probably finds windows by caption, so a leftover frmOrgChart or message box from an earlier test could be matched by the next test's handler. NewDataFolder is the first thing every such test calls, so it is the right place to dispose every open form, iterating over a copied list because disposing changes the collection. Disposing rather than closing avoids FormClosing handlers that might ask to save and raise dialogs no test is waiting for. This also affects tests that call NewDataFolder without opening a chart. For them it should be harmless, since nothing should be open at that point anyway.

Within OrgChartTests the test bodies keep their assertions as they are. The only changes are how the main window is reached and where the helper lives. I will leave BlockTexts and NewBlock in this class, since nothing outside it uses them so far.

As for what the tests should pin down: the existing org chart tests must pass unchanged against the moved helper, which shows that the fixture behaves the same. ContactTests should show that the helper works from another class. Clicking at (2000, 3100) should still open Ng's contact with chkc1 labelled "Board". A run of both classes in either order should not leak windows between them, including when one test fails before it closes the main window.